When the report title lookup fails, for example because the report list comes back empty, the error message is built but never reported. The title silently stays empty. The failure should be logged as an error, and GetReport should not keep running a leftover procedure.

Right now the method calls GetReportList and reads Title and ProcedureName from the first row. ProcedureName is stored in ReportListSP as a side effect, and GetReport uses it. If the table has no rows, the Rows[0] access throws. The catch block then builds a message in a StringBuilder that includes ReportListSP and the exception text. After that it does nothing with the message and returns the empty title. Nobody learns that the lookup failed. ReportListSP also keeps whatever value it had before, so GetReport could run a procedure that belongs to a different report.

I'll publish the built message through Publish.PublishMessage with "ERR" and "PLUS Application Reporting" as the category and source. That puts this failure in the same log as the others. I'll also clear ReportListSP after publishing; the message already holds a copy of its old value, so the log still records which procedure was stale. The comment above the lookup has to be updated to describe the new behaviour. A test should feed an empty report list and check two things: exactly one ERR message is published, and ReportListSP is empty. How GetReport handles an empty procedure name probably still needs a look.